When an application halts on an exception and the user opens View > Call Stack, the header names the halted application but does not say which task was running the halted program. Users need that header to name the task that calls the halted program and mark it as halted by an exception, the same way it already reads when the program stops on a breakpoint. Without the task name the user cannot tell which task faulted. The existing exception-halt test should cover this by giving the program a calling task and checking the task label.

The exception-halt test today creates PLC_PRG, types "x := x + 1;" into its body pane, logs in, and checks that the Call Stack view's _labelApplicationName reads "PLC.Application". After that it double-clicks the row to reopen PLC_PRG's editor at the halted position. Nothing in the setup gives PLC_PRG a task that calls it, so there is no task the view could name. The view has a _labelTaskName label, and the breakpoint case (test 061, per the test comment) already shows the calling task there. I still need to check whether the exception path fills that label at all, or fills it with the wrong text, when a calling task exists.

The test setup needs a task configuration under the application. I create it through the TaskConfigFactory component, add it with ObjectMgr.AddObject, and call ObjectCreated so the factory builds its default first task, "Task". Then I open that first sub-object for modification, add a POU entry for "PLC_PRG" through ITaskObject.CreatePOU, and save it with SetObject. Relying on the factory's default task is simpler than creating a task object by hand, and it matches how the IDE sets up a project. It does mean the test depends on SubObjectGuids[0] being that task.

The assertion checks _labelTaskName for the exact text "TASK (EXCEPTION) ", including the trailing space, so it pins both the format and the halt reason. The label probably shows the task name in upper case followed by the halt state in brackets; I should confirm that against the label-filling code. On the product side, the other changes need to pass the halted task's name and its exception state to the view header, so the label stays right when the view is opened after the halt.